When a NEFT transaction request is submitted, the saved user id and product come from hidden form fields posted back by the browser. They should instead match exactly the values read from the page's query string, so each saved record is attributed correctly.

Today, when the query string collection nvQS is parsed, I copy UserId and Product into the hidden fields hdflduid and hdfldprd. On submit, LoginUserId and Product are read back from those hidden fields before SaveNEFTTransactions runs. A hidden field's value is whatever the browser sends in the postback. So the values saved with the transaction are not necessarily the ones the server read from the query string. Keeping them in server-managed page state means the save uses what the server itself recorded.

I store both values in ViewState at the same point where the hidden fields are filled. The submit handler then reads ViewState["UserId"] and ViewState["Product"] through Convert.ToString. That returns an empty string, not an exception, if the entry is missing. I leave the hidden fields in place, since other markup or script may still read them, which I need to check. One case needs care: the assignment sits inside the query-string branch. If the submit happens without that branch ever running, ViewState is empty. A test should submit after a normal load and confirm the stored user id and product match the query string, even when the hidden field values are changed before posting.